In the history report, each per-month column is declared with the generic "auto" field type, so the report cannot tell that these columns hold quantities. Monthly columns should be declared as quantities, so they are handled consistently with other reports' typed fields.

In the loop that builds one column per past month, each column's label is the abbreviated month name from _DateRef.AddMonths(-iCurMonth). The column is created with ElementFieldType.Auto and VReportAgregatMode.Sum. Then CreateNoFormulaColumns is called with the same Auto type. Auto leaves the engine to guess what the data is. These cells are summed month by month, so they are quantities, and the type should say that. The same kind of work is going on elsewhere: levels and columns typed Unknown, DESIGN, NONE or Auto are moving to explicit types such as Reference, CodeBon and Texte.

I am changing both places to ElementFieldType.Quantity. The constructor's type and the type passed to CreateNoFormulaColumns must stay the same, so the sub-columns match their parent. The Sum aggregation stays as it is. Other Auto uses in this file probably need a look too. A test should check that every generated month column, and its no-formula sub-columns, reports the Quantity type and still sums correctly.